The same RowFilter escaping for LIKE searches (doubling single quotes and bracketing *, %, [ and ]) is copied into several search forms. Any fix or tweak has to be repeated everywhere. The escaping should live in one place so every search box behaves identically.

Each search form builds a DataView RowFilter by running the typed text through the same expression. It doubles single quotes so the text stays inside the filter's quoted literal, then wraps *, %, [ and ] in brackets so they match literally instead of acting as wildcards. This form uses it twice: once for the description-only condition and once in the plain mode that matches Codigo or descripcion. The units search, the product catalogue and the inventory module probably carry the same line too. I'll put it in Herramientas2 as a static helper, since that class already holds shared utilities. I'll keep the order: quotes are doubled first, then the bracketing. That gives the same output as today.

Callers in the WelroRia namespace reach it through lib.Herramientas2. This form calls Herramientas2 directly, so its usings need a check. The inventory module then no longer needs its Regex using. The Trim in filtrar stays at the call site. A test should pin down that O'B becomes O''B, that * and % come back bracketed, and that [ and ] each get wrapped.